Posting a receipt paid with a voucher that has no generator fails. The connector throws a null reference while deciding whether to add a store credit issue line. Such vouchers should post normally, with the tender amount intact, and should be treated as non-GFT.

Right now the store credit check dereferences voucher.VoucherGeneratorId.Code directly. A voucher that was created without a generator, like one with only a code and a discount value, has a null VoucherGeneratorId. That throws before the rest of the condition is evaluated, so the whole receipt fails to post. The simplest fix is a null-conditional access on VoucherGeneratorId. A null generator then yields a null code, which compares unequal to "GFT", so such a voucher counts as non-GFT. It still gets an issue line when receiptStoreCreditVoucher exists with a positive TransactionSign. That matches the intent stated in the comment, so I'm rewording the comment to say "without a GFT generator" instead of implying a generator always exists. I'd rather not add a separate early null guard, because that would silently change which vouchers get issue lines.

For the test, I'll add a voucher payment type and a voucher V017 with no generator. A receipt 1706 pays 30 with it, and the test asserts that the posted Tender Amount is 30. I should check whether CreteVoucherIssueBody also touches the generator.